The existing stream-insertion test exercises only one ThumbnailXpress control. I want it to also confirm that a second, independent control appends stream items after file items with their UserTag intact, and that activity in one control never changes the items or tags of another.

Earlier in this test, a single host's tx control inserts a late stream item at index 0 and checks the type and the `asked` count. Nothing yet shows that item state is scoped to one control. If anything about tags or stream handling were held per process rather than per control, a second instance could overwrite or shift the first instance's tags without any current assertion catching it. I am adding coverage, not changing product code.

Inside the same test, while tx is still alive, I open a second ThumbnailHost. I add three file items from png, then a "memory3" item created with CreateThumbnailItem, tagged "own" and filled via FromStream. I append it with AddItemFromStream and add one more file item. The order of the five UserTags, null ×3, "own", null, checks that the stream item lands at the end rather than at a fixed index and keeps its tag. Re-reading tx's first four tags as 2, null, null, "tag" checks that the first control is untouched.